ProductBulkClient scatters the same tuning numbers across its partial files: the page size of 100, the worker count of 4, and the batch sizes of 100. Tuning throttling or paging means hunting down every copy, and a missed one silently drifts. Each knob should be defined once and used everywhere.

In this file, the paged product search asks for Math.Min(100, max - found.Count) rows per page, so max 250 gives pages of 100, 100, then 50. The per-batch check builds a new AdaptiveParallel(4, null) over chunks of 100 ids in rounds of 8. The other partial files repeat the 4 for AdaptiveParallel, use 100 for availability layer pages and their stop condition, and use 100 for usage chunks. I am replacing these literals with shared members of the partial class: PageSize, Parallelism, LayerPageSize and UsageBatchSize. I am keeping them separate rather than using one "100" constant because they limit different service calls and may need different values later.

Some literals stay for now: the Chunk(100) in this file and the round sizes 8 and 40. That is probably worth a later look. The values must keep today's numbers, so behaviour does not change. A test should still get the 100/100/50 paging for a max of 250. Comments that mention "100" or "Up to 4 calls" should stay correct against the new constants.